After a hero drinks an experience potion from the consumables tab of the item screen, the hero's experience goes up, but the character detail panel still shows the old level. The panel should show the hero's current level and level cap as soon as the potion is used, without reopening the screen.

Today OnClickUse in UIItemNormal calls Consume on the selected item with the key of the character in the detail panel. The item goes away and the CharInfo gains exp, but nothing tells uiCharDetailInfo to redraw, so labelLevel keeps its old text. I will have UIItemNormal listen for "OnCompleteConsume", adding the listener in OnEnable and removing it in OnDisable, the same way it handles its other messages. When the message arrives it calls uiItemEquip.uiCharDetailInfo.Refresh(). Refreshing from the completion message, not right after Consume returns, probably matters because the consume may finish later, and the panel should redraw only after the new exp is actually applied.

The UnitJobTests test already uses a potion and checks that the item is gone and hero.Exp is above zero. I will add checks that labelLevel reads "Lv." plus hero.Level plus "/30" and that the level is no longer 1, so the potion has to raise the level and the label has to follow. While I am in that test, I will also check that clicking the Great Forge Stone, which is made from the stone below it, opens its own MaterialCraft window.